The project normalization code is harder to read and maintain than it should be. It stamps a hard-coded schema number on every normalized project, so a future schema bump could silently leave normalization writing the old version. It reads clip tuples by position (Item2), which hides what the value is. It also keeps a throwaway local just to return it. The wanted outcome is code that behaves exactly as today but states its intent by name, so later format changes are less likely to break it.

Today the rule that rebuilds a project sets Schema to the literal 1. The project type is the natural owner of "what schema do we write", and a literal here can drift from it the moment someone raises the version. I want normalization to write the project's current schema constant so there is one place to change. The value should stay 1 for now, so saved files keep the same schema number. If that constant does not exist on the project type yet, I add it there with the value 1.

DissolveBrokenLinks and PruneSources both walk ProjectQueries.AllClips and pick the clip with t.Item2. That only says "second element". I switch to t.Clip, which means the tuple returned by AllClips must carry named elements. I still need to check its signature and name the element Clip there if it is not already. Other callers that use Item1/Item2 keep compiling, because named tuple elements still expose the positional names. The same style of cleanup is happening elsewhere, for example the keyframe helper's result read as Animated instead of Item1. So this is one consistent pass, not a one-off.

In the sequence-fixing method, the result is built into fixedSequence and then returned on the next line. Returning the with-expression directly removes a name that adds nothing. None of this should change behaviour. The existing normalization tests should keep passing as they are. One test worth pinning: a normalized project reports the current schema value, so a future bump is caught if normalization and the constant disagree.